Several small faults in the purchase entry form's supplier lookup and batch check need fixing. When backspace is pressed while the typed search text is very short, the last character is not removed as expected. After pressing Escape to close the supplier lookup, the old search text carries over into the next lookup. Pressing Enter can fail when the remembered row position no longer matches the current grid. The duplicate batch/MRP check also sends malformed SQL and cannot run. Each of these should behave correctly.

The supplier search builds up `gbstr` by appending each key press, including the '\b' itself. On backspace it should drop both the '\b' and the character before it. Today that trimming only happens when `gbstr.Length > 1`. With only the '\b' in the string (length 1), it is left in place and goes into the search query. I plan to always handle '\b' and clamp the cut with `Math.Max(0, gbstr.Length - 2)`, so a lone backspace gives an empty string instead of an exception or a stray control character. Keeping the old guard and adding an else branch would work too, but a single clamped call is clearer.

The Escape handler hides `panelSupplier` and `textSuplName` but leaves `gbstr` as it was. The next time the lookup opens, it would start from the old prefix. Clearing `gbstr` there fixes that. On Enter, the handler reads cells from row `SetRowIndex` after checking only that `dgvSupl.Rows.Count > 0`. If the grid was refilled with fewer rows, the index can be past the end. So I also require `SetRowIndex < dgvSupl.Rows.Count`. A negative index is not guarded; it probably never happens, but I should look at where `SetRowIndex` is set.

The `ChkDuplBatchNoMrp` call has a doubled comma after `@expmnth`. That is a syntax error in the exec statement, so it only needs the extra comma removed. Tests should cover backspace on a one-character string, that a lookup reopened after Escape starts empty, that Enter works after the grid shrinks, and that the duplicate check runs.